Saving an SGML document has two problems. A plain SYSTEM doctype comes out without its SYSTEM keyword, and an empty system identifier becomes a stray empty quoted string. Saving to a writer the caller supplied can also close that writer later, when the SgmlTextWriter's finalizer runs. The DOCTYPE should round-trip as it was read, and the caller's writer should stay usable after a garbage collection.

Today the writer loops over the doctype attributes. For SYSTEM, whenever the doctype has no internal subset (Value is blank), it writes a space and the quoted value and nothing else. It never writes the SYSTEM keyword, so a doctype declared with SYSTEM "shop.dtd" comes back without its keyword. It also writes "" when the attribute value is empty. The keyword belongs only where no PUBLIC identifier comes before it, because after PUBLIC the system literal stands alone. So I check doctype.Attributes.Contains("PUBLIC"), and I skip the whole thing when the value is empty. Every other attribute keeps its uppercase keyword and quoted value as before.

Dispose(bool) calls writer.Close() unconditionally, and the finalizer probably calls Dispose(false), so a collected SgmlTextWriter closes a StringWriter the caller still owns. I close the writer only when disposing is true. A test should save, force GC.Collect and WaitForPendingFinalizers, then write to the writer again. Another should save the four doctype forms: bare, PUBLIC only, SYSTEM only, and PUBLIC with a system literal. Each should come back unchanged.